The product is still called IxreTix throughout the codebase: in namespaces, in using directives, in the tray icon text and in the update prompt. It needs to be renamed to Shuriken everywhere, so that code, assemblies and the user-facing strings all carry the new name consistently.

UIManager lives in IxreTix.Core.UI. It imports IxreTix.Core.Store, IxreTix.Base, IxreTix.Core.Utils and IxreTix.Utils. Its private constructor builds an IxreTix.Core.UI.StandardUI.SUIProvider by its fully qualified name. Every other UI, Store and Scanner file, and the tray form, uses the same root. So the rename has to happen across the whole project at once. If only part of it is done, the fully qualified references and using directives stop resolving and the build breaks. I'm swapping the root namespace in place and keeping the sub-namespace structure (Core.UI, Core.UI.StandardUI, Core.Store, Core.Store.Scanners, Base, Utils) exactly as it is. That keeps this a pure rename with no behaviour change.

The fully qualified SUIProvider reference in the constructor is easy to miss. A plain using-directive search would not catch it, so I'm updating it directly. Strings also matter. The tray form's notifyIcon text and the update MessageBox mention the old name, so they change as well. Other places still need a look: project settings such as the default namespace and assembly name, resource names keyed by namespace, serialized XML that depends on type names, and Properties.Resources. A test should confirm that the whole solution builds and that UIManager.GetDefaultInstance still creates the StandardUI provider.